Tests that drive the program's pages cannot get past a modal dialog. When a click opens a form with ShowDialog, the test stops until that dialog closes, so it can't fill in or close the dialog. Tests need a way to act on such a form once it appears.

The harness module has helpers such as OpenForm(Of T), which finds an open form by type. Tests call PerformClick on buttons and then reach the next page through OpenForm. That works for pages opened with Show. When a button opens a form with ShowDialog, though, the call does not return until the dialog closes. Nothing after the click runs, so the test hangs.

The fix is to register the action before the click. A WinForms Timer ticks on the UI thread, and ShowDialog keeps pumping messages, so the ticks keep firing while the dialog is up. On each tick I check OpenForm(Of T). Until the form exists I just return. Once it is there I stop the timer and then run the action, so it runs only once. Stopping first also means a slow action can't be entered again by a later tick. Running code on another thread won't do, because controls must be touched on the UI thread.

The 20 ms interval is only how often it polls. If the form never appears, the timer keeps ticking, so a test that gets this wrong probably hangs rather than failing; I'll note that.

A test should open a modal form, for example when adding a qualification. It should act on the dialog through this helper, close it, and then check the result after the click returns.